The view code-behind files for collages, institutes, tutors, saved jobs and class tasks are hard to read. Names don't say what they hold: a rating is called `Result`, a selected item `s` or `product`, a share link `ProductURL`. The synchronous e-mail helper is called `HandleEmailApplicationAsync`. Several methods copy a value into a throwaway local only to pass it once. I want these pages cleaned up so names match what they hold and the flow is easy to follow. Behaviour must stay exactly the same: ratings, e-mail, sharing, navigation and removal.

In the collage detail page, the rating handler reads the user's earlier rating into `Result`. It uses that value for the upload, for `UpdateRatings` on the collage, and for deciding between adding and updating the local record, where 0 means not rated yet. `Result` reads like an operation outcome, not a previous rating. That matters because the same value is passed as `PreviousRating` in `CollageRatingInfo`. Renaming it to `PreviousRating` makes the three uses obviously line up. The `rObj` temporary is only passed to `AddReating`, so I can build the `RatingRecord` inline. I'll leave the oddly spelled `AddReating` alone, since it belongs to `ResultManager` and renaming it would spread well beyond these views.

`HandleEmailApplicationAsync` returns void and awaits nothing, so the suffix is misleading. I'll rename it to `HandleEmailApplication` and inline the e-mail body temporary. The institute and tutor pages have the same helper and call site, so they get the same rename; every caller has to change with it. While I'm there, I'll tidy the other local names: `StrArray` becomes options, `ProductURL` becomes the dynamic link, and `product`, `s` and `firstSelectedSaveJob` become the job or collage they hold. I'll also drop a stray double semicolon and rename the `ClassTaskList` constructor parameter. A local prefixed `m_` that isn't a field gets a plain name.

None of this should change behaviour. The rating must still be read once, before the upload and UI update. The zero check must still choose `AddReating` over the update branch. The `CanSendEmail` guard must stay. A test could check that rating an unrated collage adds one local record and rating again updates it. It could also check that choosing the e-mail option on each detail page still opens a message with the resource body.